The formula visitors and data handlers use several different names for the same type concept. Text appears as StringType in one visitor, Text in another and StringConstants in a third. Numbers, integers, nulls, booleans and field kinds have the same problem. Anyone reading or extending the visitors has to guess which member stands for which type, and a check written against the wrong one can silently never match. I want one consistent type vocabulary across the formula AST types and the dataset field types. Every visitor and handler should then test against it, with the text functions behaving exactly as they do today.

In this partial visitor class, the text functions all follow one pattern. These are the first function near the top of the file, Rtrim, Trim, Upper, Lower, Capitalize, Len and Replace. Each pushes its start token, then asks the argument node for its `GetASTNodeType()`. If that is not `ASTNodeType.StringType`, the argument is wrapped between `StartToStringFunctionExpressionProperties` and `EndToStringFunctionExpressionProperties` at the node's level. Otherwise the argument is visited bare. Replace applies the same test to `Text` and to `FromStringNode`. For `ToStringNode` it first checks `ASTNodeType.NullValue`. In that case it writes an empty quoted string token and marks the null node's children as visited through `ASTNodeTreeHelper.GetChildrenNodeHash`, so they are never emitted later.

The problem is the vocabulary, not the logic. The same "is this already text" question is asked against `StringType` here, against `ASTNodeType.Text` in the if/else visitor, and against `StringConstants` in the coalesce/concat visitor. Numbers are `Number` in one place, and integer literals are `IntegerNumber`. On the dataset side, `DataSetFieldDataType` has `Text`, `Real` and `Logical`, and `DataSetFieldType` has `Field`. When three members mean "string", it is hard to tell whether a given node type ever reaches a given check. Probably some of these checks compare against a member that `GetASTNodeType()` never actually returns for a string literal. I want the names unified so that cannot happen.

I am renaming the members of the enums themselves rather than adding aliases or a helper like "IsTextType". Aliases would keep both spellings alive, and the next person would pick either one. A helper would fix this file but leave the data handlers and the other visitors comparing raw members. So every text check becomes `ASTNodeType.String`, and the null check becomes `ASTNodeType.Null`. Elsewhere, `Number` becomes `Numeric`, `IntegerNumber` becomes `Int`, and `StringConstants` also folds into `String`. `DataSetFieldDataType.Text`, `Real` and `Logical` become `String`, `Numeric` and `Boolean`, and `DataSetFieldType.Field` becomes `Column`. In this file the control flow and emitted tokens stay exactly as they are; only the compared member changes.

The fold of `StringConstants` into `String` needs care. If those were distinct members with distinct producers, merging them changes which coalesce operands skip the to-string wrapper. I still need to confirm in the enum definition and in `GetASTNodeType` implementations what each old member was returned for. The same applies to any switch over these enums, such as `IsNumericASTNodeType` and `IsDateTimeASTNodeType` in the if/else visitor. They must not end up with duplicate cases or a missing arm after the rename. Persisted or serialized values deserve a look too. If any enum is stored by name or by ordinal, say a dataset field type saved with a data source, renaming or merging members could break existing data.

Beyond the visitors, everything that references the old names has to move together or the build breaks. That covers the JSON file handler's type mapping, the ClickHouse handler's boolean-to-text cast and its column description, the calculated-column transformation, and the date-interval visitors' integer check. There may be more consumers I still need to find with a project-wide search.

Tests should pin down behaviour that must not move. A string argument to Upper, Trim, Len and the rest goes in bare, and a numeric or date argument is wrapped in the to-string tokens, with the end token after the argument's own tokens. Replace with a null replacement emits the empty quoted string and no tokens for the null node's children. Coalesce/concat should skip the wrapper for string operands. The interval functions should accept integer and negative literals and replace anything else with null.